A local variable in this command code holds a bound IMaterial but is named matProperty. That reads as if it were a material property, which invites confusion with srcProp right beside it. The name should say what the variable actually holds, and behaviour must not change.

Inside the container read lock on drTempCurveFit.Container, the code calls context.Project.TryBind<IMaterial>(materialReference) and stores the result in a variable named matProperty. It then null-checks that variable and calls GetPropertyByType(dependentTypeName) on it to get srcProp, which is the real IMaterialProperty. Having "Property" in the name of the material and also in the name of its property makes the block harder to read. It also makes it easy to pass the wrong one later, for example into GetPropertyDataReference.

I am renaming the variable to material and changing its two later uses, the null check and the GetPropertyByType call. This is a purely local rename, so the type, lock scope, null handling and control flow stay exactly as they are. No other file needs to change. Tests need nothing new beyond confirming the existing behaviour of this command and that it still compiles.